The frame counter in the pointr swing script is named `falsy`, which suggests a boolean and hides what it actually counts. The counter should be renamed to say it counts frames, and the header comment should match. Behaviour should stay exactly the same.

In pointr, Update checks `falsy` every frame. While it is below 40 the object translates right at 1 unit per second. From 40 through 80 it translates left. Once it passes 80 it resets to 0, and it is incremented at the end of each Update. The value is a frame count, so the name `falsy` misleads anyone reading the code, and the header comment repeats the same misleading name. I want to rename the field to `frame` and update the comment. I'm not restructuring the logic, for example into a timer driven by Time.deltaTime, because this is only a naming cleanup. The frame-rate-dependent cycle stays exactly as it is.

The field is private, so no other code in the project can refer to it through pointr. The up/down pointer_script has its own `falsy` counter with identical logic, though. I'm renaming that one to `frame` too, so the two scripts stay consistent. A test only needs to confirm that the thresholds of 40 and 80 and the reset behaviour are unchanged.